The boss AI and the finish-line logic branch on episode behaviour by comparing GameInfo.CurrentEpisode against the bare numbers 4 and 5. A reader cannot tell which episode each number means without hunting elsewhere, and renumbering episodes would silently break these branches. The checks should refer to the Communism and Escobar episodes by name, with identical runtime behaviour.

Right now AiBossBase chooses its warp distance with literal comparisons. CurrentEpisode == 4 gives CommunismWarpDistance and == 5 gives EscobarWarpDistance. The same literals drive the layer and speed handling in the distance-to-player logic, and the nested check that makes the boss and the Harvester behave differently while far behind. FinishLine also calls EscobarFinish when the episode is 5. The comments explain the numbers, but the code itself doesn't. An Enums.Episode type with Communism and Escobar members appears to exist already, so I'll compare against (int)Enums.Episode.Communism and (int)Enums.Episode.Escobar. CurrentEpisode is an int, so the cast keeps the comparison type-compatible without changing the type of GameInfo's field. Changing that field would reach far more call sites.

The main risk is the enum values. Communism must be 4 and Escobar must be 5, or every branch shifts to the wrong episode. I need to check that before relying on it. I'll replace every occurrence in this file and in FinishLine.EscobarFinish's caller. A search for other "CurrentEpisode ==" literals would probably catch any stragglers. The comments still say "Episodes 4 and 5", which stays accurate. Nothing else changes. A test should confirm that episode 4 selects CommunismWarpDistance, episode 5 selects EscobarWarpDistance and reaches EscobarFinish, and that other episodes fall through unchanged.